In the end-of-run tests, the private helper that plays the start animation and begins a run is called `Start`. That name reads like a lifecycle hook and can be mistaken for, or clash with, another `Start`. It should get a name that says what it does.

The test class derives from `GameTest`. Its private `Start` plays `sprite.startAnimation()` as a coroutine and then runs the loop for 2.5 seconds. Two places call it after loading the level and running a couple of frames: the shared setup that loads "Game", and the test that reloads and checks `equipmentRent`. In this kind of harness, `Start` is a conventional lifecycle name. A reader can easily take it for a hook the framework calls on its own. If `GameTest` or something it inherits declares a `Start`, the helper may also hide that member, which needs a look. Either way, the name hides the real intent, which is to kick off a game run.

I'll rename the method to something that describes it and update both call sites. Nothing else changes: not the body, not the timing, not the order of calls. No test gets new behaviour to check. The existing tests should still pass as they are, and I'll search the file for any other caller I might miss.